The admin utility code and the publishing wizard compare against bare numbers that carry real meaning. Secure-publish modes are 0, 1, 2 and 3, with -1 meaning "leave unset". A custom report time period is 1024. The UDDI URL history stops at 10. Report sampling periods are 1, 2, 4 and 8. Nothing ties the code that writes these values to the code that reads them back, so one side can drift from the other without anyone noticing. Every one of these values should have a single, named definition used everywhere. Registry contents and behaviour must stay exactly as they are.

Right now the registry helpers treat plain integers as codes. The method that reads the firewall policy sets `secureOption` to 0 and reads "Firewall Policy Secure Option" only when `secure` is true. The two save methods write that value only when `secure` is true and `secureOption != -1`. The wizard's `secureOptionPage_Load` switches on 1, 2 and 3. The publish path assigns `settingsOption` 0, 1, 2 or 3 depending on which radio button is checked. The report settings code writes and reads "Start Time" and "End Time" ticks only when `timePeriod == 1024`. The UDDI history loops stop at 10. The monitoring code picks a `samplingPeriod` of 1, 2, 4 or 8 by the length of the interval.

The trouble is that each number is repeated in several places with nothing linking the copies. A comment in the wizard even has to tell the reader that 1, 2 and 3 are "the same codes" that `GetWsdlPolicySecureOption` returns. Comments like that are a sign the pairing is fragile. So I want named constants in the shared `Constant` class, adding any groups it does not have yet. For the secure option these are `PublishSecureOption.InSecure`, `Default`, `SecureClients`, `SecureWebServer` and `SecureBoth`. I also want `TimePeriod.CUSTOM`, `UDDI_MAX_HISTORY`, and the `WsdlReport.SamplingPeriod` values. Then I replace the literals in all three files.

I could define an enum for the secure options, but the values are written to and read from the registry as `int`, and `settingsOption` is declared `int`. An enum would force casts at every registry call. Plain integer constants keep the call sites as they are. They must be `const`, not `static readonly`, because the wizard uses them as `case` labels, and C# requires compile-time constants there.

The numeric values have to match the current literals exactly, since existing registry entries were written with them. `InSecure` must be 0 and `Default` must be -1. Custom must stay 1024. The sampling values must stay 1, 2, 4 and 8, which look like bit flags, so I keep them as they are and do not renumber them. The UDDI limit must stay 10. Note that the read loop counts every value name toward that limit, not only names starting with "url ". I am not changing that here, only naming the bound. I will rewrite the comment about start and end ticks so it says "custom period" rather than quoting the number.

Other places may still compare against these literals, such as other report code, other callers of `GetWsdlPolicySecureOption`, or code that sets `timePeriod`. I need to search the project for each constant's value near these names and convert them too. Otherwise the duplication simply moves somewhere else.

Tests should pin the behaviour as unchanged. Saving a secure policy with each option and reading it back should return the same code. A non-secure policy should read back as 0. Saving with -1 should leave no "Firewall Policy Secure Option" value. A custom-period report should round-trip its start and end ticks. A non-custom report should write no ticks. A history longer than ten should save only the first ten URLs. The sampling-period choice should give the same result on both sides of the three-day, thirty-day and 120-day boundaries.